Loading a transport waybill (guía transportista) by its id does not work. The read sends a misspelled parameter name to the stored procedure, so the lookup fails. The waybill's note also tests a different field from the one it writes. Reading a waybill by id and emitting its note must both work, and tests against the local servers should cover this.

The by-id read of GuiaTransportistaDAO calls miratix_guia_transportista_get_id with a parameter named @IdGuiaTransportita, which is missing an "s". The comment above it claims the procedure spells it that way, but the procedures in the miratix_guia_transportista family declare @IdGuiaTransportista. SQL Server binds stored-procedure parameters by name, so the call probably fails because the expected parameter is never supplied. I'll use the correct name and fix the misleading comment. I should still check the procedure's declaration to be sure the name matches.

In the XML builder, the <cbc:Note> block checks GuiaTransportistaBE.Observacion but writes ObsGuiaTransportista. The condition and the output should test the same property, so I'll check ObsGuiaTransportista. The odd "Or IsDBNull" clause stays as it is. A test should load guide 1 with GetByID and check NumCorrelativo, IdGuiaTransportista and the product codes of the detail lines. It should also cover GetByIDXML and GetByAll over a date range.